The run context type that the process service passes around is named ProcedureContext2. The "2" suffix says nothing about what the type is, and it reads like a leftover copy. Every signature and local in the partial class files of ProcessService carries that name. We want the type to go by a plain ProcedureContext name throughout, with behaviour left exactly as it is. The point is that the code reads clearly and new code does not copy the odd name.

In this file, CreateUnitRunner, CreateCycleRunner and BuildRecipeLabel all take a ProcedureContext2. They only read members from it: Procedure.EffectiveCycleCount, Procedure.Duration and Unit.Name. The other partial files of ProcessService use the same type in the same way, for example in BuildHistory, CaptureLastRun, SaveRunMetadataAsync, AcquireRecipeLocks and QueueStartReportsAsync. Some of those places also construct it with the model, procedure, unit and datalog arguments. Nothing in the code needs the suffix, so I rename the type itself rather than wrapping or aliasing it. An alias would keep both names alive and leave the confusion in place.

The type's declaration changes too, along with any other references in files I am not editing here, such as LoadRunAsync's return type. The build will catch any I miss, but I should still check that no other type already uses the name ProcedureContext in the same namespace. I also need to check reflection or serialized type names that mention ProcedureContext2, because the compiler will not flag those. Tuple element types, like the list of (ProcedureContext, MetadataField) in SaveRunMetadataAsync, have to follow the rename as well. No behaviour changes, so the existing tests should pass untouched, and a clean build with a green suite is the check that matters.